In the sampler program editor, editing a step and pressing Replace a second time loses the first edit under Mono. The list box neither shows nor keeps an item that was assigned in place. Each replace should keep earlier edits and show the current step.

Today the replace handler assigns the cloned command through the indexer of m_samplerCommands and then calls Refresh on listProgramSteps. The BindingList raises an item-changed event, but Mono's list box does not pick up the new item. The list probably keeps the old object, and the selection handler reads the command back from listProgramSteps.Items. So a second click on the step loads the stale command into panelSetpoints, and the next replace overwrites the earlier edit. I will do what the move buttons already do: remove the item at the selected index, insert the clone at the same index, then set SelectedIndex back. In the selection handler I will read from m_samplerCommands instead of the list box, so the binding list is the one source.

A test should replace a WAIT step's time, select the step again, change only the comment, and replace again. It should then check that the single command holds both the new time and the new comment, and that Items[0] is that same object.